The PEF administradora service classes each use a different name for the error level when they log exceptions to the pelvivio connection: LogErro, Error, Erros and ERRO. Only one name is real, so some of these classes probably fail to build or drift from the actual enum. Every exception path in these classes should log at the same error level, under the enum's one real name.

In this file, three catch blocks write e.Message and e.StackTrace through pelvivioConnection.WriteLineLog with TipoMensagemLog.LogErro. Sibling classes in the same namespace make the same pair of calls with TipoMensagemLog.Error, OpenAccess.TipoMensagemLog.Erros, or TipoMensagemLog.ERRO. The enum can hold more than one of these names. The mix probably comes from the enum being renamed, or from each class guessing at the member name. I am settling on Erro everywhere. I am not adding aliases to the enum to keep every spelling working. That would hide the inconsistency, and it would leave several members that mean the same level. I still need to confirm in TipoMensagemLog's definition that Erro exists and that the old names are gone or meant to go.

The change is purely to which member is passed. The message and stack trace are still logged, and they keep their order relative to the existing Console.WriteLine and Console.Read calls. The empty inner catch blocks and the return of retornoWSDrateVio stay as they are. Other files in the namespace need the same substitution, including the ones that qualify the enum as OpenAccess.TipoMensagemLog. A search for the old spellings should come back empty afterwards. The real check is that the project compiles. A test could force an exception in one of these methods and assert that WriteLineLog receives Erro for both the message and the stack trace.